Posting a purchase delivery note line from CICONTAAC runs it through the sales delivery note posting process. The generated entry should be recorded and tied back as a purchase delivery note's entry, the line should be marked posted, and later unposting should work.

Today the dispatch in this namespace sends enumTipoContabilizacion.PrcContabAV, PrcContabACompra and PrcContabACProvision to PrcAddApuntesAlbaranVenta, each with a DataPrcAddApuntesAlbaran built from the entries and the analytics. Purchases therefore go through the process meant for sales delivery notes. The document update that follows it is probably the sales one, so the purchase line's posted mark and the link back from the journal likely land on the wrong kind of document. I give PrcContabACompra its own case that runs PrcAddApuntesAlbaranCompra. It keeps the same DataPrcAddApuntesAlbaran payload, because the input data is the same. PrcContabACProvision stays with the sales process, since only the purchase posting is in question here.

Along with this, the purchase posting tags its entries as enumDiarioTipoApunte.AlbaranCompra instead of DiaCompras, so they can be found and unposted as purchase delivery note entries. I still need to check that PrcAddApuntesAlbaranCompra exists and accepts this data type. A test on a special line should check a few things. The simulation should show only the stock debit and the pending-invoice credit. Aceptar should write two AlbaranCompra entries and mark the line posted. Descontabilizar should remove those entries.